When a Tekla import or export action fails, the application gives the user no sign of it. Processing just stops and a report is written as if the run were normal. Worse, the project path from the failed run is saved into project settings, so a later "update project" export can target a file that the failed run never produced. Also, when no Tortetra version is configured, building the report's basic information can crash. Failures should be reported to the user and logged. Settings should keep only paths from successful runs, and a missing version should not break report writing.

The continuation that runs after the action task finishes clears SummaryViewModel.IsProcessing regardless of outcome, which is fine. It then builds and writes the HTML report and saves teklaAction.TORTETRAFilePath into SettingsProvider.ProjectSettings.TortetraFilePath before calling SaveSettings. It never looks at t.IsFaulted, so a faulted task's exception goes unobserved and the user sees nothing. The path-saving step runs even for a failed run, and OnExport later relies on that path. Separately, FillBasicInformations dereferences ExchangeSettings.TortetraVersion.Version directly. If the version is null, it throws inside the report try block, and that catch only logs and swallows, so the report quietly goes missing.

Right after clearing IsProcessing, I'll check whether t is faulted and has a non-null Exception. If so, I'll send the short Message to StatusReporter.ReportError for the user and the full ToString to StatusReporter.LogError for diagnostics. I'm keeping report writing for faulted runs, as the existing comment states, because a partial report still helps. Only the settings update moves behind !t.IsFaulted. Skipping the whole block on failure would also be simple, but it would drop the report, and that report is what documents the failure. For the version, I'll fall back to string.Empty with a null-conditional rather than leaving out the configuration row, so the report layout stays the same.

Tests should cover three cases. A faulted task should report and log its error, still produce LastReport, and leave TortetraFilePath unchanged without calling SaveSettings. A successful task should save the path. A null TortetraVersion should produce a report with an empty version value instead of an exception. t.Exception is an AggregateException, so its Message may be generic. Unwrapping it could be worth a look later.